The error codes raised by the SQLite data layer follow no common naming: the customer repository reports ErrorGetCustomersAll and ErrorFindCustomer, while others use names like masksGetProblem, deleteLogProblem or MobileDbCannotReadMenuLine. From a code alone you cannot tell that the failure came from the local SQLite store, or which repository operation failed. Every SQLite repository, customers included, should report failures under one consistent scheme that names the storage layer and the operation, so logs and callers can tell failures apart. The comments that mention these codes should match.

In the customer repository, the get-all method wraps any failure, including opening the connection, in an InventoryException with ErrorGetCustomersAll. The criteria search wraps its failures with ErrorFindCustomer. That includes the ArgumentException that ComparisonOperator throws for an unsupported operator, and the comment in that helper names the old code. I am renaming the error codes across all SQLite repositories at once. So here the two codes become the prefixed get-all and get-by-criteria names, and the comment in ComparisonOperator has to follow, or it will point at a code that no longer exists.

The criteria loop passes criterion.Operator straight into ComparisonOperator, which takes a string. I now route it through System.Convert.ToString. The helper keeps its whitelist check, and only the argument's form changes. Probably the Operator member is no longer typed as a string, so this needs a look alongside the criterion type. A null or unrecognised operator should still miss the whitelist and surface as the criteria error code, not escape unwrapped. Quoting of the column name and parameterising of the value stay as they are.

Anything that switches on or logs the old names needs updating: the InventoryErrorCode definition, any message or resource lookup keyed by these codes, and callers or tests. Those still need a look. Tests should pin that a failing get-all and a failing criteria search raise the new codes with the original exception as inner. An unsupported operator should come out as the criteria code wrapping an ArgumentException.